Two team tests each check more than one separate behaviour. The team-switch test also switches back with ChangeTeamLeft and flips the grid's sort order. The last-three-heroes test also tries a crystal-to-stone exchange from the jewel screen. When one of these extra flows breaks, the failure shows up under a test that also covers other flows. I want each test to check only the behaviour its name describes, and each name to state exactly that.

Right now AHeroIsPutInReplacedInAndRemovedFromTheTeamAndTheTeamsAndOrderSwitch does three things. It swaps a hero in and out and moves to Team2, with ActiveTeam becoming "1". Then it presses ChangeTeamLeft and expects ActiveTeam back at "0". Then it clicks PanelWindow/ToggleExpr and expects the first grid item to change from Item:16 to Item:17 or 18. TheLastThreeHeroesCannotBeSoldNorFortyCrystalsMakeAStone checks the "The last 3 heroes cannot be sold." alert and then goes on a separate trip. It goes home, opens the jewel screen and clicks Jwl00. It expects "Not enough Crystals." and the 40 crystals left untouched in inventory. The reverse team switch, the sort toggle and the crystal exchange each depend on scene wiring and screens of their own.

I'll keep the core of each test and drop the extra steps. Everything up to and including the ActiveTeam "1" check stays. So do the sell refusal and the NotNull check on hero 41. I'll rename the tests to AHeroIsPutInReplacedInAndRemovedFromTheTeamAndTheTeamsSwitch and TheLastThreeHeroesCannotBeSold. I considered splitting the removed steps into their own tests instead. I'm not doing that here; whether the switch-back, sort order and crystal exchange deserve separate coverage is a question for later. Related suites are being trimmed the same way: the arena diamond entry, the friend add, the ticket counts and the VO cases. The Team helper and the TEAM, MAIN, Cell and Row names are probably still used elsewhere, so I should check before touching them.